In the button info panel, the value labels for name, object number, phone, zone and last report start too close to their captions. The longest Russian caption, "Последний отчёт:", runs into its value or gets covered by it. The values need to start further right so every caption and value can be read cleanly.

Right now the layout code places each caption at x=12 and its value label at x=110, on rows spaced 20 pixels apart from y=12 to y=92. The captions "Номер объекта:" and especially "Последний отчёт:" are long, and at the default font they probably reach past 110 pixels. Because Caption likely makes auto-sized labels, the value label ends up drawn on top of the end of the caption. The simplest fix is to move all five value labels to a single larger x, 125, so the value column stays aligned. I could measure the caption widths at runtime or use a TableLayoutPanel, but that would be much more than this form needs.

Moving the column right shrinks the room for long values such as names or last-report times. I still need to check that the form or panel is wide enough that those values do not get clipped at the right edge. The checkbox and the days row below do not depend on this column, so they stay where they are. A UI test is not worth much here. A manual visual check with a long name and a full timestamp is enough.